Truss drawings currently show only the general layout, with no member detail and no dimensioning of the chord panels. The truss sheet should also show the members in detail, and the bottom chord's nodes should be dimensioned in a chain beneath the overall length, so fabricators can read the panel spacing.

Right now the element drawing path calls GenelYerlesim3D and then goes straight to the part-list copies and the title. Nothing truss-specific gets drawn, even when YapiElm is a Truss. The member-detail logic in the truss helper (MakasCizim, with MakasCbkBil for outlines, axis placement and where members meet) is being filled in elsewhere. What it needs from this file is a hook on the block and a way to place dimensions. So when YapiElm is a Truss, I call MakasCizim.MakasDetayCiz(makas, blk, o) right after the block is built and before KopyaSa is set. That way the detail goes into the same block, and it is still one block for alike trusses.

OlcuEkle already makes an aligned dimension on the dimension layer at the drawing scale. Rather than duplicating it, I widen it from private to internal so the truss code can reuse it. Other element types don't go through the new branch.

The test should check the block for the pair of alike trusses. It should have four "2000" dimensions whose lines sit at the same Y, and that chain should lie below every other dimension in the block.